Remove the redundant casts in the play-SFX node's context extraction. The generic ExtractFromContext calls already return the requested type, so wrapping them in (AudioClip) and (AudioSource) casts only adds noise and compiler/IDE warnings. The node should behave exactly as it does now.

In the node, when the clip validation result is null or empty, pClipToPlay is read through ExtractFromContext<AudioClip> with CLIP_TO_PLAY_KEY and then cast to AudioClip. The audio source is read the same way through ExtractFromContext<AudioSource> with AUDIO_SOURCE_KEY, then cast to AudioSource. The generic parameter probably already fixes the return type, so both casts do nothing, and the analyzer flags them as redundant. I am dropping the casts and keeping the calls, their keys and their boolean arguments unchanged. I could change the signature of ExtractFromContext instead, but nothing here needs that.

The same cleanup applies elsewhere: the GetComponentInChildren result in TutorialHelper, the int cast on panel depth in UIPopupManager, and the string casts on Defs.VERSION_NAME in GameWebService. Before removing each cast I confirm that the expression already has the target type. If it does, removing the cast cannot change overload resolution or conversions. A test only needs the project to compile cleanly and the node to still play the extracted clip on the extracted source.